In BattleBuffMgr, the dictionary that holds the registered buff definitions has the generic name `dic`. From the name alone a reader cannot tell what it stores. The same class also talks about database tables and runtime buffs, so that matters. The field should have a name that says it holds the raw, shared BattleBuff instances keyed by id, the ones GetRawBuff returns. The comments that mention it should use the same wording. Behaviour must stay exactly the same. This is a readability cleanup only.

The private field `dic` maps a buff id to a BattleBuff. Its comment says each value is a reference shared across database tables, not a copy. The registration method checks `dic.ContainsKey(id)` and logs a duplicate-id warning on a match. Otherwise it stamps `hashId` and `database` on the object and calls `dic.Add`. GetRawBuff iterates over `dic` to find the matching key. The public accessor already uses the term "raw buff", and the local in the registration path is `rawBuff`, yet the backing store is called `dic`. That mismatch is the whole problem. Anyone reading Init's comment about a second call, or the duplicate handling, has to work out what `dic` holds.

I'm renaming it to `rawBuffs`, which lines up with GetRawBuff and `rawBuff`. I considered `buffs` or `buffTable`. I rejected `buffs` because it could be mistaken for active runtime buffs. I rejected `buffTable` because it echoes the data table held by dataMgr. The field is private, so no other file can reference it directly. Still, I'll search the whole file for every use of `dic`, not just the obvious spots. That includes the comment in Init that says every id is already in the dictionary after a repeat call, which should name the new field.

I'm not changing the linear scan in GetRawBuff or the duplicate-handling policy. Both stay as they are, so behaviour is identical. A test should therefore pin behaviour rather than the name. Registering an id once and calling GetRawBuff should return that same instance with `hashId` set. A duplicate registration should keep the first object. An unknown id should return null. A second Init should only log duplicate warnings. All of these should pass unchanged before and after the rename.